The option panel that tests the Azure storage connection calls `Utils` by its bare name, and that name now resolves ambiguously or to the wrong class. The panel should keep building the connection string and testing the connection exactly as it does today.

This option panel builds a connection string from the account name and key text boxes with `Utils.GetConnectionString`, then checks it with `Utils.TestAzureConnection` and shows the returned error message when the check fails. Both calls rely on the bare name `Utils`. The file sits in `Talnelio.DE2.OptionPanels` and probably imports more than one namespace that has a `Utils` class. `Talnelio.Common.Utils` clearly exists, since `LogAllAssemblies` and `EstimateTimeLeft` are called on it elsewhere. The short name is therefore ambiguous, or could bind to the wrong type.

I'll qualify both calls as `Talnelio.SPOMigrationPackage.Utils`. That fully qualified form matches how the related files are writing `Talnelio.Common.Options` and `Talnelio.Common.Utils`. An alias, or removing a using directive, would work too. Spelling the name out keeps this file consistent with the rest of the sweep and leaves the try/catch and error-handling flow as it is. The files not shown probably need the same treatment and still need a look. A check should confirm that the project compiles and that a bad key still shows the error message box.